When a newly obtained character is announced, the entry dialog should show the SR artwork and base colour for SR characters and the UR artwork for UR characters. Right now the rarity check does not line up with the rarity values the dialog receives, so the special presentation for top rarities is unreliable.

`SetRarety(int rarity)` picks the background sprite, toggles `m_SRUI` and sets `m_RarityBase.color`. The first branch gives `RARITY_BASE_SR_COLOR` and the SR look, the second uses `m_BGSprites[(int)Rarity.UR]`, and anything else falls through to the non-rare assets. Both branches compare the incoming int against `m_charaRarity.EX` and `m_charaRarity.LEGEND`. It is unclear what `m_charaRarity` refers to, and it is probably not the rarity scale callers pass in. The Japanese comment on the branch says it is meant for the SR and UR cases. I'll compare against `RarityType.SR` and `RarityType.UR` so the check uses the same enum the rarity comes from. I won't rework the branches.

The comment inside the branch still talks about EX and LEGEND. I should reread it and check the callers to confirm they pass `RarityType` values and not `Rarity` indices. A test should show that SR gives the SR sprite and colour, UR gives the UR sprite with `m_SRUI` hidden, and every other rarity gives the non-rare assets.